Several comments in the main form's timer and reload code, and in the pulser and plugin code around them, use state and enum names that do not exist. They mention INITIALIZING, SHUTTINGDOWN, UNKNOWN, NO_INFO, NOT_RELEVANT, Pulsing/Not, ON/OFF and similar names, while the code compares against members such as PLUGINS_LOADED, NOT_STARTED, ACTIVE/INACTIVE and WITHIN_LIMIT/OVER_LIMIT. Anyone reading or searching for a state is misled. I want the comments to name the real enum members the code uses, with no change in behaviour. The tests should also confirm the manager state after plugins load.

In the timer tick, the guard that allows switching or shutting down checks that `m_jsrManager.ManagerState` is RUNNING or PLUGINS_LOADED. The comments above that check, and the dated 2015-11-17 note, still say "INITIALIZING or RUNNING". Further down, the comment on the forced-detach path says the desired state "stays SHUTTINGDOWN". The no-pulser branch calls UNKNOWN the intermediate state that blocks Reload, yet the line below it sets `m_desiredManagerState` to `MANAGER_STATE.NOT_STARTED`. The reload handler's comment also says SHUTTINGDOWN. The cause is plain drift: the prose names members that the code beside it does not use.

My plan is to rewrite only the comments so each one names the member the code actually uses. That means PLUGINS_LOADED where the guard has it, and NOT_STARTED for the interim state. I will write SHUTTING_DOWN for the desired state, which is probably the real member name; I should check the enum before committing to that spelling. I am leaving the log strings such as ":Form:TimerTick - new state is SHUTTINGDOWN ..." alone. They are runtime output, and anything that greps the logs may depend on them. This pass is meant to be behaviour-neutral, so log text stays out of it.

The same drift appears elsewhere, and I will fix it in the same way. The pulsing and power-limit code should use ACTIVE/INACTIVE, UNKNOWN and WITHIN_LIMIT/OVER_LIMIT. The droop check already returns WITHIN_LIMIT when the sag is below `PULSERPOWERLIMIT_DROOPTHRESHOLD` and OVER_LIMIT otherwise, so its comment should say exactly that. Elsewhere the correct names are HIGH_Z for the impedance default, ECHO/THRU/BOTH for receiver modes, and DEVICE_NOT_READY in the `getPulserConfig` doc. The LED doc comments need matching edits. Each replacement must agree with the code beside it, not with my memory of the enum.

Since the code does not change, the tests should pin down the facts the comments now claim. After `LoadPlugins` on an empty plugin directory, `ManagerState` should be PLUGINS_LOADED, which is the state the timer guard accepts. I will also relax the LowPassFilter role check to a plain Contains on INDEXVALUES. The current First-then-Equal form only restates membership in a more fragile way.